The Office tool handlers name their locals with single letters. In the save handler, `o` is the open document and `p` is the application's prog id. Elsewhere, `p` means a presentation or a paragraph and `d` means a document, so one letter means different things in neighbouring handlers. This makes the code hard to read and review, especially in the format-selection logic, where it matters which application is being checked. The save handler (and its siblings) should use descriptive names, with no change in behaviour, output or error messages.

The save handler gets its target from `Target(a, out var p)` and keeps it in a dynamic named `o`. It branches on `p == Excel` and `p == Word` to choose a SaveAs format code from the extension. Excel is wrapped in a DisplayAlerts toggle that a finally block restores. Word uses `SaveAs2`, and PowerPoint falls through to `SaveAs`. Afterwards the handler re-tracks the document unless Excel exported a PDF, and it returns saved, name and openAs. The logic is fine. The trouble is that `p` here is a prog id, while in the PowerPoint structure and slide-content handlers `p` is a presentation, and in the Word insert handler it is a paragraph. Anyone moving between these partial-class files has to re-learn what each letter means.

I'll rename `o` to `doc` and `p` to `progId`, which matches the parameter name `ListDocuments` already uses for the same concept. The close handler gets the same treatment, and its `n` becomes `name`. Presentation locals become `presentation`, slides and shapes get full names, and Word's `d` and `p` become `doc` and `paragraph`. I considered narrowing the dynamic to typed interop interfaces while I'm here, but that would change binding behaviour and pull in references. Keeping this a pure rename keeps it reviewable. The one-letter helpers such as `S`, `B` and `I` stay as they are; they are used everywhere, and renaming them is a separate decision.

Edge cases are about not changing meaning. The comment about reading the name before SaveAs still applies to `documentName=doc.Name`. The `progId!=Excel||saveExt!=".pdf"` condition must keep its exact shape. The `out var` declaration must rename cleanly, with no leftover `p` shadowing anything else in the class. In the slide-content handler, the inner loop index changes from `j` to `i` now that the outer `s` is `slide`. I'll check that no other `i` is in scope there. The slide number stays `n`, and the error text "The presentation has N slides." stays as it is. The error strings elsewhere that interpolate the name must produce identical text.

Other partial files probably carry the same single-letter style. Those need a look so the naming is consistent across the class. Tests should pin behaviour rather than names. Saving to an existing path without overwrite should still throw the same message, and unsupported extensions should still give the per-app message. An Excel PDF export should leave the workbook tracked under its old path. The returned JSON keys (saved, name, openAs) should be unchanged. A build with no new warnings confirms the rename is complete.